The editor's calls that record edit history use EditType member names that don't match the SuperMap.Data.EditType enum, such as modify, Modified, Deleted and AddNew. The project doesn't build against that library. Every call site needs to use the correct member names so undo and redo history is recorded again.

In this file, two places record history before a record is edited. One happens before the geometry is replaced through recordset.Edit(), and the other before a field value is set with SetFieldValue. Both pass EditType.modify into m_CurEditorBus.RecordEditHistory. The interface declares the parameter as SuperMap.Data.EditType. The name it uses is the lowercase modify, and sibling files spell the same operation Modified. The aim is to settle on one spelling, Modify, alongside Add and Delete, which the other call sites are switching to. I won't add an alias or my own enum. The bus contract already takes the library type, so correcting the names at each call site is the direct fix.

This is a rename only. The ID arguments and the order of recording before Edit() stay exactly as they are. Other files need the same fix for AddNew and Deleted, and the remaining call sites probably still need a look. A test should edit a geometry or a field value and check that CurEditHistory gains an entry that undo can reverse.